Long messages from the base arrive split over several HID reports, and every report after the first also starts with a fragment-number byte after its type byte. Reassembly treats these as one-byte headers, so each continuation leaves a stray byte in the message. Reassembled messages must match exactly what the base sent.

Today the fake base's `Message` frames a message the way the controller expects. The first report gets a type byte and fragment 0, and each later report gets only a type byte. That means 62 payload bytes in the first 64-byte report and 63 in each one after it. The controller strips one byte from continuations, so tests pass while real traffic gets corrupted. I'll make the fake mirror the real framing. Every report carries the type (1 when the rest fits in 62 bytes, otherwise 2) and the fragment number `at / 62`, followed by 62 bytes of the message. A uniform header also makes the loop step a plain 62.

The reassembly in the controller then has to drop two bytes from continuation reports, not one. The hand-built caller-id test needs `{ 1, 1 }` ahead of its tail. Outgoing fragmentation should probably be checked against `OutputReportLength - 2` for the same reason. The boundaries to watch are a message of exactly 62 bytes, which must go as a single type-1 report, and one of 63, which must go as two. A test should pin that a message longer than 62 bytes comes back byte for byte.